When a top-level group is added, undone and redone, a later paste of a copy can end up with the same group id as the original. Also, a parameter cut in the panel and restored by undo should come back with an id from its own group, even if a paste in the parameters window has since taken its old id.

Today ComponentAction.Add just re-attaches the component to its parent and calls AssignId(component). As far as I can tell, a redo or undo that puts a top-level group back does not reserve its id with CompositeIdManager again. The manager can then hand that id to the next pasted copy, so "Engine" and "Engine 1" share an id. RemoveComponent builds its undo item with only the component and parent, so the restore has no group id to work from. I'll fix this in Add. When the component is a SpecializedComposite whose Type is ParameterTypes.None, and its parent has no Parent (so it sits directly on the root), I'll reassign its id through the manager. For removals, I'll pass the parent's Id into a new RemoveComponentUndoRedo overload when the parent is a SpecializedComposite, and 0 otherwise.

Nested groups are excluded by the root check, and parameters are excluded by the Type check. I still need to confirm that AssignId(component) really uses the stored id for the parameter. The test should pin down two things. First, after add, undo, redo and paste, the copy's id differs from the original's. Second, after a window paste takes a cut parameter's id, undo puts the parameter back under its receive part with the engine's id.